The flag values for the smart-light function (F05MasterGlass, F17PowerSupply, F18TcLocalTable and Transition, plus the bits next to them) read as if they came from a specification. In fact nothing defines them. Readers should be able to tell from the source that these values were picked and are not taken from a file format, so nobody relies on them as fixed.

The enum already has comments that describe these bits: the glass dimmer master, the power supply relays, the local-table and constant colour temperature sources, manual bus channel assignment, and the Transition bit for lights whose level moves by a transition. What the comments do not say is where the numbers come from. A value like 0x0010 or 0x100000 sitting next to flags that probably mirror the controller's first word looks just as authoritative as those flags. Someone might then persist these values or match them against device or file data. That would be wrong, because no file gives them.

So I only add a note to the existing comments. The block comment above F05MasterGlass gets a line saying the values are chosen. Transition has its own comment, so I add "chosen" there too. I considered renumbering or moving the bits instead, but that would change behaviour and gives no benefit. This is a comment-only change and needs no test. Other files in the same change may carry similar notes, and I still need to check those separately.